The delivery queries in this virtual-mode data class no longer build. The notification type enumeration they use for the delivery notification filter was reworked, and the two members they name, for "delivery modified" and "delivery tracking", do not exist anymore under those spellings. All three query builders that set these parameters fail: the two list methods and the single-delivery lookup. They must compile again against the current enumeration and still flag exactly the same notification kinds, so the notification column on delivery headers keeps showing the right state.

Three methods in this class build a MySqlCommand and add two Int16 parameters, @livModifie and @suiviLivraison. The notification sub-select in each header branch uses them. Two of the methods are list queries, which add the @fsDefault/@fsAdditionnelle flags and an optional @date. The third looks up a single delivery through @liv set to numLiv. All three fill the two notification parameters by casting TypeNotification.LivraisonModifie and TypeNotification.SuiviLivraison to int. Those members are gone. The enumeration was reshaped, and the other call sites being updated with it point the same way: push notifications now go through a separate PushNotificationType, and GroupNotification replaces TypeAppUsager for the audience. So this file no longer compiles, and fixing the references is the whole need.

Following the new naming, the same two concepts are now TypeNotification.livraisonModifier and TypeNotification.suiviLivraison. I keep the enum-based cast and only change the member names. I could write the integer codes straight into the parameters, since the column being compared is an integer, but that would split these queries away from the one place that defines notification types. It would also hide any later renumbering. Switching these queries to the new PushNotificationType would also be wrong. That enum is used for sending push messages, while these parameters filter stored notification records by their type code, which is a different role.

The real risk is the values, not the spelling. The sub-select compares a stored notification type column against these parameters. If the rework also renumbered the members, the code would compile but quietly match the wrong rows, and headers would show notifications that do not belong to them or lose ones that do. I still need to check in the enumeration that livraisonModifier and suiviLivraison carry the same integers that LivraisonModifie and SuiviLivraison had. The parameters stay declared as MySqlDbType.Int16, so the values must also still fit that type. Everything else in these methods stays as it is: the status-id parameters drawn from LstStatutInstallation, the date handling, and the clearing of aPartireDe in the second list method.

The three blocks are identical, so I change them together. Leaving any one behind would keep the build broken. Other files are being updated for the same enum rework. I should also search the project for any other reference to the old member names so none are left.

A test should check that each of the three query builders sets @livModifie and @suiviLivraison to the same numeric codes as before. For a delivery with a stored "delivery modified" or "delivery tracking" notification, it should check that the header's notification column is still filled in, both through the list queries and through the single-delivery lookup by numLiv. A delivery with only unrelated notification types should still show nothing there.